The field-focus switch in the support form view has explicit `(Control)` casts on several arms that the compiler and analyzers flag as redundant. That adds warning noise and clutter. I want them gone so the code reads cleanly, with no change to which control gets focus or scrolled into view.

For each `ChampDeLaFiche` value, the switch expression returns a pair: the input control to focus and the control to bring into view. The first arm, `Adresse`, casts both elements, to `Control?` and `Control`, and that sets the tuple type every other arm must convert to. The `Reponse`, `Pseudo` and `Identifiant` arms still repeat the `(Control)` cast on their second element, although the implicit conversion already covers it. The `Sujet` arm and the default arm have no casts at all. So the repeated casts only trigger redundant-cast diagnostics.

I'll drop those casts and keep the ones on the `Adresse` arm, since removing them could change how the natural type is inferred. The same cleanup is being done in a similar spot in the account settings view. A clean build with no new warnings is the main check. A focus test for each field should show each field still resolves to the same input and anchor controls.